The in-game HUD script carries small readability problems that make it fragile to maintain. The nitro limit is a bare number 5, repeated knowledge that can drift from the car controller that actually owns the limit. The speed-unit check compares an enum by casting it to an integer and relies on a comment to explain that 0 means km/h. Casts are redundant where the result is already a GameObject, and a touch variable carries a misleading name. I want the HUD to behave exactly as today but read clearly and stay correct if the enum or limit changes.

Right now the HUD does four things in a roundabout way. The speedometer branch casts speedUnitType to int and compares it to 0, with a comment saying that 0 is Unit.Kmh because it is the first enum value. The nitro button allows another use while noBtnCarController.nosCount is below a literal 5, unless Game.isGod is set. LoadDialog and the options-screen opener cast the result of NGUITools.AddChild to GameObject, and the brake-touch code stores Input.touches[0] in a variable called touch2 even though it is the first touch.

The integer comparison is the real hazard. If anyone reorders or inserts into the Unit enum, the km/h branch quietly switches to another unit. Comparing against Unit.Kmh directly removes that dependence and makes the explanatory comment unnecessary. The literal 5 is a similar problem. The cap belongs to the car controller, so I'll expose it there as NoBtnMobileCarController.MAX_NOS_COUNT and have the HUD read it, rather than adding a second HUD-local constant that could drift. The constant must be 5 so the check still permits uses while nosCount is 0 through 4. The fill-bar arithmetic that follows, where a count of 0 gives 0.2, probably assumes the same cap, so it still needs a look to confirm it agrees with the constant.

For the casts, I need to confirm that the AddChild overload taking a prefab GameObject already returns GameObject. If it does, the cast does nothing and can go without changing behaviour. Renaming touch2 to firstTouch is purely local. The other HUD-adjacent scripts have the same kind of noise, such as flag or obj2 names and a redundant double cast before Unity's bool check, and tidying them at the same time keeps the style consistent. Renaming CloseEyes to OpenEyes needs every caller updated.

Nothing here should change runtime behaviour, so tests should pin that down. The speed label should still show the km/h value when the unit is Unit.Kmh and the other conversion otherwise. Nitro should apply on the fifth press and be refused on the sixth unless god mode is on. The dialog and options screens should still instantiate under the expected camera with layer 5.